The staff pay tab's view model is full of comments that send the reader to design notes, such as `framework/tab2.md` §E, §E1, §E4, §1.3 and §4.2, `ARCHITECTURE.md` §9.13 and §11.3, `framework/calendar.md` and `framework/dialogs.md`. A maintainer following these pointers probably finds nothing that matches them, so they send people looking instead of helping. The comments should explain the code on their own, keeping only references that still lead somewhere useful. This is part of the same cleanup being done on the localisation key files, and it must not change any behaviour.

The comments in StaffMemberPayTabViewModel describe the tab well: anyone with the editing permission may set any person's pay, refusals are announced behind the page and held, and leaving with a draft asks before discarding. Many of these sentences end with a parenthetical that cites a design document and section. Examples are the summaries on BasisChoices, ShowsAmount and ViewOnly, the paysOffs comment, the TimeRule summary, the EscapeKey/SaveKey summary, the one on SaveAsync, and the section banners for the profile draft and the sentence. The code itself does not depend on those citations. They are only pointers.

The problem is that a reader cannot act on them. The section markers probably no longer match anything they can open, and they interrupt sentences that already make sense without them. The localisation key files are being cleaned the same way right now: SH-1xx tags, FT numbers, ADR numbers and `custpayments.md §...` references are being dropped from their comments. I want this file to read the same way. The wording stays and only the dangling pointer goes.

I am not replacing the citations with copies of the design text, and I am not turning them into links. The surrounding prose already states the rule each one pointed to. For example, "the amount card shows while the basis is a rate" needs nothing more. Copying the documents into the comments would make them longer and would go stale just as easily. I also do not remove every reference. The comments that cite `staff_pay_basis.sql` 11e0, the 11e0 «Where» note, `framework/format.md` → Money, and `framework/tab2.md` «The toolbar reaction column» still name something a maintainer can find, so they stay. The other files take the same selective approach; one comment there keeps "as FT-274 reads it" while similar tags nearby are dropped.

The edits need care so the sentences still read properly once the parenthetical is gone. In the command comment of SaveCoreAsync, the line about a separate pair of buttons per basis being the anti-pattern loses its citation. It then runs straight into "— basis first, then the profile", so I need to check the dash still joins two clauses sensibly. The EscapeKey summary wraps across two lines, and removing `framework/dialogs.md` means I should reflow it rather than leave a near-empty line. The sentence banner loses its `ARCHITECTURE.md` §11.3 reference but keeps its mention of PayExample and PayExampleTests, because those are real names in the project. The class summary loses §9.13 but keeps the `staff_pay_basis.sql` reference.

Nothing else in this file has to change. Every edit is inside a comment or an XML doc summary, so there are no changes to signatures, bindings, field names or logic. The other localisation key files are being edited alongside this one. Whether more of the project carries the same kind of pointer still needs a search for `§`, `ARCHITECTURE.md` and the `framework/` paths, so the sweep ends up consistent rather than partial.

No test can pin down a comment change in behaviour, since there is none. What I can confirm is that the project still builds with the XML doc summaries well-formed, including the escaped «&lt;name&gt; (view only)» text, which must survive untouched. The existing tab and PayExample tests should pass without any change. If the build treats doc warnings as errors, it will catch a broken summary tag.